The battle tests start levels and press buttons by calling handler methods directly, such as LevelManager.LoadLevel or RevivePanel.OnWatchAds_Click. This skips the real path a player takes through the campaign map and the on-screen buttons. A broken button or a locked level would still pass. The tests should drive the game the way a player does.

BattleTest's start helper goes to the menu and then types "tap LevelManager.LoadLevel <level>". That invokes the loader method without going through the campaign map. The revive test works the same way, tapping RevivePanel.OnWatchAds_Click rather than the panel's button. So nothing checks that CampaignButton opens the map, that the Level_N object is clickable, or that YesButton is wired to the revive. The change should make tap address named on-screen objects only. I'll open the map with "tap CampaignButton" and then "tap Level_" + level. A level beyond the first is locked on a fresh save, so for level > 1 I first type set_currentLevel through the tester console to unlock it. Level 1 is already open.

The other suites need the same conversion. Endless mode now refuses to start below GameBalance.data.MINIMUM_LEVEL_TO_UNLOCK_ENDLESS_MODE, so EnemyTests must raise the level before tapping EndlessButton. Shop, skill, rewards and save tests switch to button names such as ShopButton, BuySkillSlot1, Chest1, SaveButton and LoadButton. The save tests must tap SettingsButton first. Tests should pin down that a locked level stays in MainScene and that tapping the map's level loads GameScene.